The image download path looks up the "Content-Type" response header with a hard-coded string literal. Header names should come from one shared definition, so the key cannot drift or be mistyped across call sites. Behaviour should stay the same.

Today the download result's header dictionary is probed with TryGetValue("Content-Type", ...). If that lookup misses, the temp file is removed and a failed result saying the Content-Type header is missing comes back. The comment notes the match is on the exact key, so the spelling matters. A literal repeated at each call site is easy to mistype and hard to search for. I want the key taken from ResponseHeaders.ContentType in Library.Api.Base, so this file needs that using directive. Before I switch over, I still need to confirm that the constant's value is exactly "Content-Type". Otherwise the exact-key lookup would start failing.

The failure branch, the temp-file cleanup and the error message all stay the same. A test should pin two things. A result whose headers include the Content-Type key should get past this check. A result without it should return the failed result and remove the temp file. Nearby I am also tidying the response await and the progress percentage cast, with no change in behaviour.